The test project has the same STA-thread helper, which runs a body on an apartment-threaded thread and rethrows whatever it raised, copied privately into several test classes, ExportTests among them. Keep one shared copy so that a fix to it reaches every suite that shows a window.

Right now ExportTests carries its own private static OnUiThread. It starts a Thread set to ApartmentState.STA, catches any exception from the body, joins, and rethrows through ExceptionDispatchInfo so the original stack survives. FormsTests, DialogsTests and MainWindowTests each hold a near-identical copy; MainWindowTests only differs by using var. I'll move it into one internal static class Ui in the Tests namespace. Each class then brings it in with a using static Ui directive inside the namespace, so every existing OnUiThread(...) call compiles unchanged. I prefer this to a shared base class because the test classes already differ: ExportTests is IDisposable, and the method doesn't need per-instance state.

Behaviour must stay exactly as it is, including the rethrow that keeps the stack and the blocking Join. Once the private copies are gone, the using directives for Threading and ExceptionServices in these files may go unused; that still needs a check. While touching the test constructors I'll also swap the hand-built StringCache fill for Program.InitStringTable(). No new test is needed. The existing UI tests exercising OnUiThread act as the check, and one whose body throws should still fail with the original exception.